When a contract is created with attachments, the uploaded files are never stored in the attachments' archives. Later operations that rewrite the contract's documents then fail on a null stream, for example approving a date additive. Each attachment's archive should keep the file that was uploaded under its name.

The contract arrives with its Documents, each holding Attachments identified by FileName, and the uploaded files arrive separately in contract.FilesCollection. Nothing links the two. When an archive is built for a ContractDocumentAttach, it gets FileName, DirectoryName and FileDate, but no file content. Its memory stream therefore stays empty, and a later write-back probably dereferences it as null. So during contract preparation, next to SetCurrency and SetAutomaticAlternativeNumber, I'll give every attachment an Archive stream copied from the IFormFile whose FileName matches. When archive creation runs, I'll pass that stream to archive.SetFileMemory.

One edge case is an attachment with no matching uploaded file. I still want a non-null stream there, so the helper returns an empty MemoryStream, and that avoids the null failure. Matching by exact file name is the only key available. The test should post a contract whose attachment carries known bytes. It should then check that the archive returned through DocumentAttachments holds exactly those bytes.